The simulated register read and write handlers in the PF0300 SW1 OTP binary tool pick out each register by a bare hex address: 0xA0, 0xA1, 0xA2, 0xA8 and 0xA9. A reader can only tell which one is VOUT, SEQ or CONFIG from the trailing comments. If an address ever changes, both switches have to be edited by hand and kept in step. The switches should name each SW1A/SW1B OTP register by what it is, from one shared definition. Behaviour must stay exactly as it is today.

Right now the write path and the read path each switch on Register against the same five literals. 0xA0 and 0xA1 are the SW1A VOUT and SEQ registers, 0xA2 is the shared CONFIG register, and 0xA8 and 0xA9 are the SW1B VOUT and SEQ registers. Each case stores into, or loads from, the matching field such as VOUT1_Register_Value or SEQ2_Register_Value. Any other address is ignored on write and falls to the default on read. The only thing tying a number to its meaning is a comment, and the two switches repeat each other.

I'll add named constants for the five addresses, SW1A_OTP_VOUT_REGADDR, SW1A_OTP_SEQ_REGADDR, SW1_OTP_CONFIG_REGADDR, SW1B_OTP_VOUT_REGADDR and SW1B_OTP_SEQ_REGADDR, and use them as the case labels in both switches. I could have made an enum instead, but Register is probably a byte passed in from I2C-style calls, so plain constants fit without casts. In C# a case label has to be a compile-time constant, so I'll declare them as const, not static readonly. Where they are declared still needs checking. The names make the A/B split and the shared CONFIG register plain to see. Other places that use these literals, such as code that builds OTP sequences, should probably switch to the same constants, and I'll search the project for them.

Nothing should change in behaviour. A test should write a value to each of the five addresses and read it back from the same field. It should also check that an address outside these five, say one just next to them, is still ignored on write and still reaches the default branch on read.